The project does not compile. Several files import SystemIO as if it were a namespace, but it is a component class. Code that uses its nested types, such as UniqueID, therefore fails.

The message path table also lists only the system messages, although the message enumeration covers many more categories: title, friend, shop, battle, tutorial, bingo, comeback and others. Any screen asking SystemManager for its text has no resource file behind it.

The code should build again, and every message category should map to its own text file, so each screen's messages load.

SystemIO is a class, not a namespace. It is a MonoBehaviour that gets added with AddComponent, and it holds nested types such as UniqueID and ERequestPhase. The files that begin with `using SystemIO;` ask the compiler to import a namespace that does not exist, so they fail before anything else is checked. They still want to write UniqueID and similar names without a prefix, and `using static SystemIO;` gives them exactly that: nested types and static members come into scope. This file needs it, and so do Message, TestEffAnim, SacrificeHome, MapEventData and the other files with the same header. I should search the whole project for the pattern so I don't miss one. The other option is to qualify every use as SystemIO.UniqueID. That touches many more lines for no gain, so the static import is the smaller and clearer fix.

The second problem is in ResourceMessagePath. s_m_aData is declared with an explicit size of `(int)EResourceMessage.MAX`, but its initializer holds only the SYSTEM entry. In C#, an array with an explicit length and an initializer must have exactly that many elements, so this alone is a compile error once MAX is larger than one. Even without that rule, every message category except SYSTEM would have no path. SystemManager's getters, such as GetTitleMessageNo and GetFriendMessageNo, are moving from eMessageType to EResourceMessage. They index into this data by enum value, so each category needs a real entry.

I'll add one entry per category. Each pairs the enum value with a "folder/folder_msg" path and the TEXT data type, following the pattern of the system entry. Most paths echo the enum name in lowercase. A few don't: LOGIN_BINGO points at "bingo/bingo_msg" and COME_BACK at "comeback/comeback_msg". Those names have to match the resource folders as they actually exist, so I need to check them against the assets rather than derive them from the enum spelling.

The main edge case is order. If lookups index s_m_aData by `(int)` of the enum, then entry N must describe enum value N. Listing the entries in the enum's declaration order matters, and I need to confirm that order against the enum itself. The total count must also equal MAX exactly: one missing or extra entry either fails to compile or shifts every later lookup. TUTORIAL also needs care. The old tutorial getter used a type named ARTHUR_COMMENT, so I should confirm that the tutorial getter ends up on EResourceMessage.TUTORIAL and that the tutorial path is the intended file.

Beyond these files, the rest of SystemManager's getters need to move to EResourceMessage consistently, including dungeon, tutorial, information, present and bonus. Anything else that still uses eMessageType probably needs a look too. The same work renames the ID manager type that SystemManager creates and returns. That is separate from message loading, but it has to line up for the build to pass.

A test should check that every index of the table holds data whose enum value equals that index, so order mistakes are caught, and that the table length equals MAX. A test that loads one non-system category through SystemIO from a temporary resources folder, in the same style as the existing engine tests, would confirm that the path format resolves end to end.